The Report Center's billing preview summaries by service type, by customer and by billing cycle need to produce a working, printable report from this terminal's own preview. Each should group this terminal's unbilled charges its own way: by the service's type, by the customer, or by the service's billing cycle. Each group's total should include taxes staged against the service, and other terminals' preview rows must stay out. These summaries are how staff check a billing run before posting it, so a wrong or mixed-up total leads to a wrong bill.

The existing test class already covers one summary report. It checks that a printed total of 157.50 appears and that "Residential" does not, going through ReportCenterRun.Export with a report number and the fixture. The three remaining summaries, by service type, by customer and by billing cycle, have no tests yet. Their views are being brought into the JalreRa Report Center, and the old TxObjects ReportCenter usings are leaving the form that hosts them. I want tests that run each report end to end against staged preview data, so the new views and their print path are pinned before anyone relies on them.

The billing cycle view shows what the data needs. It unions the terminal's preview charge tables: DM05A for service charges, DM05B, DM05L and DM05Z for period, disposal and misc charges, and DM05FT for taxes. Each charge is resolved to a site and service. Service charges get theirs through the SM01 route stop, matched on date, route and sequence, and taxes carry DM05FT_SSIT and DM05FT_SERV directly. The union joins DM01_TMP for the customer, then CM05 for the service's cycle, then CD17 for its description. So the staging needs CD05 and CD17 codes, two CM03 customers, a CM05 service each with a different type and cycle, and an SM01 stop per service. It also needs DM01_TMP headers for terminal D_jtuser and for a second terminal, a DM05A service charge for each, and a tax for this terminal's service only.

I make the two customers differ in every grouping key. 7301 has a Side Bin on the Monthly cycle, and 7302 has a Large Bin on the Quarterly cycle. That way one staging set serves all three reports. Each test asserts that this terminal's group label is present and the other terminal's label is absent: "Side Bin" against "Large Bin", "007301 - Unbilled Union" against "007302 - Other Terminal Co", and "Monthly" against "Quarterly". The amounts are 64.25 for the service charge plus 3.75 for the tax, so 68.00 proves the tax was attached to the right service and summed into the group. The other terminal's 99 would land in its own group, so it would not change the 68.00 figure if the terminal filter ever slipped.

Staging is shared, and xUnit gives no ordering between the three facts. I therefore guard it by checking whether DM01_TMP already has rows, reading through a MelveZo.Database opened with the test user's credentials on MELTEREN_TX_COMP. If it does, I skip the inserts. This relies on the preview tables starting empty in the fixture, which I should confirm, because inserting twice would hit DM01_ID 901 and 902 again.

There are edge cases worth knowing even though these tests do not stage them. A charge whose service cannot be resolved falls into 'NO BILLING CYCLE' through the ISNULL on CD17_DESC. The terminal id is quoted before it goes into the SQL. The revenue label treats an empty sum as zero. A later test could add an unmatched charge to pin the fallback group.

Report numbers 7205, 7206 and 7207 have to be wired to the billing cycle, customer and service type views in the Report Center's report list. I still need to check that wiring, along with the new Crystal layouts such as Report_SummaryByCustomer, so that Export finds and prints each of them. The Export callback is a no-op because none of these views takes options.